Code throughout the project refers to the "no run in progress" value of the run-state enum under several different names: NoRun in some places, NotRunning in others, and an eRunState.NotRunning spelling elsewhere. Since the enum now spells that value None, these references do not compile. The AI's turn-prediction code in this file compares against RunState.NoRun in four places. These need to match the enum so the build succeeds and every caller uses one name for "not in a run," with no change in how the AI behaves.

The AI simulation code in this file checks `gameSessionCopy.TimingEngine.GetRunState()` against `RunState.NoRun` in four places. One check is in the loop condition that decides whether to keep passing priority or selecting triggers. Another is a break check. The third guards the "runner still has clicks but no run" log path. The last decides whether to call `CalculateRun`. The enum's "not running" member is now `RunState.None`, so every `NoRun` reference fails to build. Other files have the same problem with `NotRunning` and `eRunState.NotRunning`.

The fix is a mechanical rename to `RunState.None` at each site. The logic stays exactly as it is: each `==` stays `==` and each `!=` stays `!=`. I considered keeping `NoRun` or `NotRunning` as alias members on the enum to shrink the edit, but that would keep several names for one state, which is what caused the mix-up in the first place. A single name is cleaner. Two things are worth a quick look. First, `None` on this enum must really mean "no run" and not some other idle state. Second, no switch or default handling should depend on the old member's position or numeric value.

Beyond this file, every other use has to move too: the rules-scope check, the ETR effects, the AI decision and run-evaluation code, and the card definitions that gate abilities on being in a run. The trash and install code in the engine also uses `eRunState.NotRunning` and needs the same change. For tests, the existing AI and engine suites should pass unchanged. A useful check is that an AI turn with no active run still reaches the no-run click-check path, and that a turn where a run starts still goes through `CalculateRun`.